The project entry dialog no longer builds, because the project type now exposes its name as `ProjectName`, not `Name`. Creating or renaming a project from the common dialogs has to show the current name in the text box and save the trimmed text as before.

This dialog creates a new project when it is given an empty id. Otherwise it loads the project with active tasks. It copies the project's name into `txtName`, and on OK it writes the trimmed text back before calling `ProjectService.SaveProject`. Both places still use `Name`. The project interface now calls that property `ProjectName`, so the dialog fails to compile. I rename the two uses and leave the load, save and dialog-result flow as it is. The empty-name check that runs before the try block also stays.

The sibling task dialog needs matching fixes. It calls `LoadProject` with `TaskLifeCycle.None` in place of `false`, and it matches the combo item by `EditProject.Id`. Other callers of the old property probably need the same rename, and the build will show them. A test should confirm two things: that creating a project and then reopening it shows the saved, trimmed name, and that renaming an existing project keeps its id.